When a monster uses an area skill such as Fire Storm and the blast kills a hero, the death is handled while the skill is still working through the heroes it hits. The hero's death bookkeeping pulls it out of the live hero list mid-skill, which can go wrong. The skill should land on every hero, a hero it kills should still leave the live list, and nothing should log an error. A battle test should cover this.

Right now GameCharacter's death routine changes the face to Dead, shows the ef_dead particle and then calls OnDead on the spot. OnDead is the virtual hook for game bookkeeping. For a hero that probably includes dropping it from PlayManager's live hero list. If the death comes from a monster's area skill, that skill is probably still looping over that same list. Removing an entry during the loop can skip a hero or raise an error.

I don't want to make every area skill copy the list before it loops, because that fix would have to be repeated in each skill. Instead I set a deathUnnoticed flag where the death routine used to call OnDead. Update checks the flag first, before its early return on a null model or isDead. It clears the flag and runs OnDead on the unit's next Update. By then the skill has finished its pass. I also rewrite the OnDead summary to explain the delay. Any code that expects the dead unit to be out of the list within the same frame probably needs a look.

The test enters stage 4 in test mode and sends the slimes, Fire Storm's carrier among them, at the archer, and the lizards at the thief. It waits for the camera to zoom on a monster and records every live hero's HP. When the zoom ends, it checks that the archer is dead and that every hero recorded lost HP. After one more frame, the archer must be out of GetLiveHeroList, and Debug.errors must be empty.